The settings hub can only be opened on its own list. Other screens sometimes need to send the user straight to one settings section, yet the user still has to find and tap the row by hand. The hub should accept an optional section title and, the first time it is shown, open that section on top of itself, just as a tap on the row would. Back from the section should return to the hub. The section should open once only, not again each time the hub reappears. The file must also keep compiling against the controls and catalog APIs it uses.

Today SettingsHubPage builds its catalog rows, keys each row by its catalog title, and opens a section only when the user taps a row, which calls OpenRowAsync(title). No caller can ask for a section to open automatically, so a deep link into settings lands on the bare hub. The constructor already has an openSectionTitle value available, but the page has nowhere to keep it until it can act on it.

I plan to store the title in a nullable _openSection field. At the end of the routine that finishes building the hub, right after the AppLog.Mark "настройки: построены" call, I check that field. If it holds a title, I clear it first and then post OpenRowAsync(section) through MainThread.BeginInvokeOnMainThread. I do not push the section from the constructor, because the hub has to be in the Navigation stack already so the section lands on top of it and back returns to the hub. Posting the call also lets the current build pass finish. Clearing the field before the call matters, because when the user comes back from the section this code may run again, and it must not reopen the section. Going through OpenRowAsync, instead of building the section page here, keeps one code path for taps and deep links.

Edge cases still need a look. A title that matches no row depends on how OpenRowAsync handles unknown titles. The admin row is always built and only hidden by ShowAdmin, so a non-supervisor could be sent to it by title, and I should check what OpenRowAsync does in that case.

A few API changes elsewhere must be followed in this file too. SettingsCatalog.Visible now takes isAdmin and isAndroid instead of supervisor and debug. The AppRow constructor no longer accepts chevronAction. The grid children use the .Row(n) helper instead of tuple initializers. AppInfo needs an alias to EucAppProject.Shared.AppInfo, probably because the name is ambiguous with another imported AppInfo. A test should check three things: creating the hub with a section title pushes exactly that section once, back returns to the hub, and the hub does not reopen the section when it appears again. It should also check that a null title leaves the hub as it is.